In GamesRewardSlot, the local that holds the reward entry being drawn is called R1. The same variable is first given _pairData.data1 and later reassigned to _pairData.data2 for the second row. A reader sees "R1" inside the second row's loop and reasonably assumes it still refers to the first reward, which makes this method harder to follow and easy to misread when editing. The variable should have a name that fits both uses, with no change to what is displayed.

Right now the method declares a GamesRewardData local named R1 and fills it from _pairData.data1. It loops over R1.type, reading R1.type[n] and R1.qty[n] for the first two entries into slotItem[0] and slotItem[1]. Further down it resets reward1, reward2 and reward, reassigns R1 to _pairData.data2, and runs the same loop into slotItem[2] and slotItem[3]. The code works, but the name suggests "first reward" or "row one". In the second block that is wrong, because R1 is then holding data2.

The fix is to rename the local to rewardData, a neutral name that fits either entry of the pair, and to update every read of it in both loops. I considered splitting it into two locals, one per row, since the reassignment is the real source of confusion. That would mean declaring a second variable in the later block. It would also leave the first one alive in a scope where it is no longer relevant. A single well-named variable that is explicitly reassigned keeps the structure as it is and is the smaller change. I also considered pulling the repeated loop into a helper that takes the data and a slot offset. That is a bigger refactor with more risk, so I'm holding it back for a separate change.

Behaviour must not move at all. The loop bounds stay on type.Length, the n == 0 and n == 1 branches stay the same, and slot 1 or 3 is still hidden before being re-enabled. The label widths of 205 and 150 and the GAMESREWARD3 format are untouched. The existing comment notes that qty is indexed with the same n as type, so it must be at least as long. The rename doesn't change that assumption. It also doesn't change the empty-type case, which still leaves reward empty. I need to catch every occurrence of R1 in the method so that none is left pointing at an undeclared name. The compiler will flag any I miss. The name rewardData also has to not clash with anything else in scope; I should check the rest of the class for a field or local with that name.

No test should need updating. A quick check is enough: render a pair with one reward in each row and a pair with two rewards in each row. Confirm the icons, the visibility of the second slots and the label text and widths match what is shown today.